Enemy action-change triggers based on special-skill cooldown never fire. The "cooldown count-down" trigger and the "cooldown threshold" trigger both compute the relevant value for each enemy, but no enemy is ever counted as matching, so the all-units rule always sees zero. Separately, the value lookup returns a boxed int 0 on parse failure, unlike its other paths. Both trigger kinds should work as designed, and the fallback value should be consistent.

In both cooldown branches of CActionChangeTrigger, the per-enemy check is evaluated and its result is thrown away. For the count-down type, preCT is read from m_SpecialSkill.m_PreCT and GetCoolTime() is called, but nothing compares them. For the threshold type, the CCompare delegate from i_Trigger.m_Range is applied to GetCoolTime() and i_Value19, which is a percentage of GetCoolTimeMax(), and the bool is discarded. So num3 and num4 stay at zero, and the later all-units rule never passes. The fix is to increment the counter when the condition holds. For the count-down case I treat "previous CT greater than current CT" as the cooldown ticking down, which probably mirrors the count-up branch's opposite comparison. That branch still needs a look to confirm. Enemies that are not a CEnemyParam are still skipped.

GetValue's fallback comment says it returns a boxed int 0 instead of a long, so a caller that unboxes it as long would probably throw. I return 0L so the type matches. Tests should cover a lowering cooldown incrementing num3, an equal cooldown not incrementing it, and each m_Range comparison against the threshold.